The print-studio platform code still calls the property setters with the old per-property flag names: broadcast, sendToCAD, notify, haveToReRender and the finishCycle/manualStall group. The setters now take one common flag, callCallback, to say whether a change should fire the property's callback. Because of this the platform no longer builds against the current property API. Every call site in the platform should use that single flag with the same meaning as before. Silent resets during deserialization, mesh deletion and mesh rebuilding must stay silent. Mesh object creation must behave as it does today.

The platform does a lot of quiet state resetting. AfterUpdateAsync clears the three BitmapBase64 variants. It moves the old SupportStructuresConesBackup, AvoidVertices, MeshHandleMap and MeshIndicesMap values into their Ex counterparts, and only does so when the old value is non-empty or non-null. BeforeDeserializingAsync wipes configuration, maps, avoid-vertices and the computed flags. DeleteMeshAsync and the mesh rebuild path reset the handle maps. Every one of these passes broadcast: false. DeleteMeshAsync passes sendToCAD: false to MeshHandle.SetAsync. The intent is always the same: change the stored value without triggering whatever reacts to a change.

The property types now expose that intent under one name, callCallback. That is why these named arguments no longer resolve. The other platform files are moving the same way: notify and haveToReRender become callCallback, and the finishCycle/manualStall/reloadSceneIfNotFinished trio is simply dropped. So I plan a mechanical rename here: each broadcast: false and each sendToCAD: false on SetAsync becomes callCallback: false. I could switch these calls to positional arguments instead, but a named argument keeps the "silent" intent readable at every call site. It also stops the second positional slot from being misread if the signature gains or reorders parameters again.

The call to VisLib.Core.Tools.CreateObjectAsync passes sendToCAD: true. I don't want to rename that to callCallback: true by reflex, because creating a CAD object is not a property callback. The creation helper probably no longer takes that argument, and its default is probably the old "send to CAD" behaviour. I still need to check the helper itself to confirm that a handle created for ePrintStudioPla still reaches the CAD side, since SetMesh is called on it right after.

Some calls already pass positional booleans: Shift.Set(null, false, false), MeshHandle.SetAsync(eDentalObject.Null, false, false) and MeshHandle.SetAsync(newH, false). These compile either way, so the compiler won't flag them. I need to confirm that under the new signatures the first positional bool still means "do not call back". If the parameter order changed, these could quietly start firing callbacks. The obsolete MeshHandleMap/MeshIndicesMap assignments inside the CS0618 pragma are plain property writes and stay as they are.

Ordering is the edge case I care about in AfterUpdateAsync. The cones backup and AvoidVertices values are read into locals before being cleared, and only then copied into the Ex fields. Renaming the flag must not disturb that sequence. The Items loop in the update path sets pi.OwnerPla before each item's UpdateAfterDeserializationAsync. That owner assignment also has to stay silent, so an owner-change callback does not run against a half-deserialized item.

A test should deserialize a platform with a non-empty legacy cones backup and AvoidVertices. It should check that the Ex fields receive the converted values, that the legacy fields end up null, and that no callback fires for any of these properties. A second case should use an empty legacy cones backup and null AvoidVertices, and check that the Ex fields are left untouched. For the mesh path, the test should check that DeleteMeshAsync leaves the handle null and the maps cleared without callbacks. It should also check that the rebuild path still obtains a usable handle from CreateObjectAsync and fills MeshHandleMapEx and MeshIndicesMapEx from the SetMesh result.